Customer intelligence figures count cancelled work orders. A customer's total revenue and visit count include jobs that were cancelled, which inflates both numbers. Only work orders that were not cancelled should feed these metrics, so the report matches what actually happened.

GetCustomerIntelligenceAsync loads active customers with every work order included. It then builds each CustomerRevenue from c.WorkOrders, with TotalRevenue as the sum of TotalAmount and VisitCount as the count. A cancelled job still carries a TotalAmount, so it adds to both. I can filter the eager load itself, since EF Core's filtered Include takes a Where on the collection. That way every later use of c.WorkOrders in the projection sees only non-cancelled orders, and I don't have to add a status check to each Sum and Count. The query is AsNoTracking, so the partial collection won't leak into tracked state. It does need the NorveVo.Core.Models import for WorkOrderStatus.

The vehicle loaders and the VIN report get the same filter, so the rest of the intelligence and reports stay consistent with this one. A test should seed a customer with one cancelled order and one normal order. It should then assert that the revenue excludes the cancelled amount and that the visit count is one.